The Administration controls have accumulated using directives for namespaces they no longer reference, such as Tools.Security.AccessControl, Tools.Enum, Web.Session and Web.Security. Some files also spell out ExImageButton as Web.Controls.ExImageButton. This clutter makes it hard to see what each page really depends on and adds noise whenever these files are edited. I want the imports trimmed to what is used and the button type written plainly, with no change in behaviour.

The rescan options dialog declares and builds _btnSave and _btnCancel as Web.Controls.ExImageButton. That name resolves relative to the enclosing PellaLor.Enterprise namespace. The file also imports Tools.Security.AccessControl, Configuration and Tools.Enum, and nothing in the page appears to use them. The image upload dialog has the same imports and the same qualified button type. It also uses the type in button_Click, where the sender is cast to tell OK from CANCEL by CommandName. Because the two files are so alike, I clean them together. I also prune the other Administration files whose Web.Session, Web.Security, Navigation, Managers and similar imports have gone stale.

I switch the button references to the bare ExImageButton. That only compiles if PellaLor.Enterprise.Web.Controls is imported in the top lines of these files, which I still need to check. The Configuration import becomes a using static, which only works if Configuration is a type rather than a namespace. That needs a look too, along with whether anything in the file uses its static members. There is a risk that a removed import quietly fed an extension method. So the real test is a clean build of the Administration project. After that, a quick check that both dialogs still render their buttons, and that the Click handlers save or cancel as before.